Each form in the POS app, including the expenses form, has its own private copy of a logging routine. The copies differ slightly in how they build the temp-file name: some use the form's Name, some use its Text, and one leaves out the " 1 " part. As a result, log entries land in a scatter of per-form files. Logging should go through one shared place so entries are consistent and easier to find.

In the expenses form, WriteLog takes a message and prefixes it with DateTime.Now. It appends the line to a file in the temp path named "Hazel C# POS 18.9 " plus the form's Name, " 1 ", then year, day, month abbreviation and hour, ending in " Log.txt". It swallows any exception. The receive-stock and edit-product forms carry the same copy. Other forms build the name differently: the user-categories form uses this.Text and a "yyyy d MMM HH" format, and the system-settings form uses Text without the " 1 ". So the same kind of event ends up in differently named files depending on which form raised it. The duplication is the real cause, and patching each copy to match would leave the drift in place.

I'm routing every call through Program.w, which probably already exists on the Program class. I'm not adding yet another helper, because one static entry point is what the forms can all reach without a reference to each other. Here that covers the category-load catch, the "Expenses could not be read" path in LoadExpenses, and the save-failure catch. The message texts stay exactly as they are, with the leading space. After that, the private WriteLog and the File/Path uses it needed can go. I should check that Program.w keeps the never-throw behaviour, since a failed save still has to show MyMessageBox. A test should confirm that a save failure both logs through the shared writer and still shows the message box.